When picking a file for import on the budget option details screen, a failed check can hand back an error text instead of a path. Today that text is treated as a file path and passed on to be opened, which fails in a confusing way. The user should see the error message instead. Separately, the menu builders for the actions, analysis, edit and approve/reject/won menus throw a null reference when their menu has not been created yet. They should simply skip clearing in that case.

In the import handler, the file variable is null when the dialog is cancelled or the extension is rejected, and holds an error text when a check fails. The code already stops on null or blank, calling RemoveIsBusy and returning, with the finally block releasing busy again. Any non-blank value goes on and is opened as a path, so an error message is treated as a file name. I am adding a File.Exists check right after the blank check. If the value is not an existing file, I show it through VMService.DialogService.AlertOnUI with MessageType.Error and return. I am not calling RemoveIsBusy on this path. The comment says the blank branch releases the busy count twice, and I don't want to copy that pattern without knowing the counter's semantics. Leaving the release to the finally block should be enough, but that still needs a look. I am also updating the comment so it says the error text is shown to the user.

The existence check is broader than "is an error text": it also catches a real path whose file has vanished, and in that case the user sees the raw path as the message. I accept that for now.

The four menu initialisers, InitActions, InitAnalysisActions, the edit-actions builder and InitApproveRejectWonActions, guard with "x != null || x.Items.Any()". When the collection is null, the right side dereferences null and throws. When it is non-null, the right side is never evaluated. Changing the operator to && gives the intended meaning: clear only if the menu exists and has items. Tests should cover three things: an error string produces an error alert and no open attempt; a blank value ends silently; and each initialiser runs without throwing while its menu property is still null.